When saving customer info fails, the error report appears and the control disposes itself. Callers of VerifyAndSaveCustomerInfo still see no error, so they go on to reload and recalculate against a control that is already gone. A failed save should count as an error, just as failed validation does.

Today blnErrFlag is set only by ValidateInputs. Callers check it right after VerifyAndSaveCustomerInfo to decide whether to reload and recalculate. On the save-failure path, the code shows errFrm, then calls this.Dispose(). The Disposed handler writes the in-memory store to file. The flag is never raised on that path. So if validation passed and the save then failed, the caller reads false and carries on with reload and recalculation after disposal. That is probably what causes the follow-on errors.

The smallest fix is to set blnErrFlag = true on the failure path before this.Dispose(). Callers already branch on that flag, so none of them need to change. I could add a separate return value or flag, but every call site would then have to learn a second signal. I'll also update the field's summary so it says a failed save sets the flag. One thing still needs a look: whether any caller touches other state after disposal before it reads the flag.

A test should force a save failure and check that the flag reads true afterwards, so the caller skips reload and recalculation. A second test should check that a successful save still leaves the flag false.